The key filter for the plugin's text boxes has no effect. It is never hooked up to the text boxes on the plugin's tab. Even where it did run, a disallowed character could still be typed. Text fields on the basis-info tab should reject keys that the filter does not allow.

Today `textBox_KeyDownHandler` returns early for keys it allows. For every other key it sets `e.Handled = true`. In a WinForms KeyDown handler that alone does not stop the KeyPress that follows, so the character still lands in the text box. The fix is `e.SuppressKeyPress`, which also marks the event handled. As far as I can tell from this file, nothing subscribes the handler to the text boxes either. So the filter probably never runs at all. I still need to confirm no other file wires it.

I will walk `ucontrol.Controls` recursively right after the user control is created and before `addTabPage`. Boxes nested inside panels or group boxes get covered that way. Each `TextBox` gets the handler. Hooking each box by name would break whenever the layout changes. A test should type a disallowed character into a nested text box and check that it does not appear, while allowed keys still do.